The new "Columns" dialog and the barcode field editor need their own UI text, and the strings class doesn't have it yet. The column choices "automatic" and "don't use" have to be in Polish. The barcode value hint and the weight-barcode labels have to be in Hungarian to match the main window.

The strings class only holds a few entries so far, such as CloudPrefix for cloud templates. The column-mapping dialog fills each combo box with two fixed first items before the file's headers: one leaves the column to header recognition, the other keeps it unused. The barcode field editor needs a hint for plain barcodes and three labels for weight barcodes: the layout line, the prefix box and the item-code column box. None of these texts exist yet. I'm keeping the texts here and not inline, so all UI wording stays in one place, grouped under a [G] section like the existing [E] one.

Languages are the subtle part. The column dialog texts are Polish, like the rest of the file. The barcode editor texts are Hungarian because the main window is Hungarian, and a comment will say so. The column texts are methods and the barcode ones are properties, matching how each caller uses them. Weight_Layout ends in a space because the mask follows it directly. Tests probably aren't needed beyond checking that both UIs show these labels.